Dragging an item on the nail loses its depth. After a drag the item's z is no longer what it was, so it can end up in front of or behind the wrong sprites. A drag should move the item only in x and y and keep its z.

In Item's drag handler, when the mouse is inside the allowed band of the Nail's renderer bounds, the code sets transform.position straight to Camera.main.ScreenToWorldPoint(Input.mousePosition). That result's z comes from the camera and the mouse input, not from the item, so the item's own depth is lost on every drag. The handler already uses a world-space mousePos for the bounds check. The fix is to build the new position from mousePos.x and mousePos.y plus the item's current transform.position.z. Another option is to set the screen point's z to a chosen distance before converting. I'm not taking it because it ties the item's depth to the camera setup.

The existing drag test can't catch this. It places the item with a two-component Vector3, so z starts at 0, a value a camera conversion could plausibly give too. I'll give the item a distinctive z of 5 before WritePosition and the drag. After the drag I'll assert z is still 5, next to the existing x and y checks of 1. The RelativePos checks use only x and y, so they should not be affected by the nonzero z.